Newly created character scenario commands, such as this one and its siblings for hiding, loading, look-at and camera, come preset to one specific character (YUME). Authors who forget to change it end up driving the wrong character without noticing. New commands should start with no character chosen.

Right now `charaId` is initialised to `CharaId.YUME`, so every new instance of this command targets that character by default. The same pattern is in the hide, load and look-at commands, and in the camera command's `CameraTarget` fields. I'm switching each default to the `None` value. Unity serialises these fields, so scenario assets that already store a character keep it. Only freshly added commands change. The `MakeKey` comment gives "YUME" as its example, so I'm updating it to match the current names. `MakeKey` itself still joins `commandId` and `charaId`, so an unset command produces a key ending in "None".

I'm also adding `using System;` so that `IObservable` in this file probably resolves to the System interface. Some sibling files qualify it as `System.IObservable` instead. How the scenario player behaves when it receives `CharaId.None` still needs a look, because it should fail visibly rather than act on a default character. A test should confirm that a new command reports `None` and that keys still differ per character.